The window-layout tests each build their own recursive walk over a page's controls and their own check that every control lies inside the page shown. This logic is copied and worded differently in each test. The check should be shared and read the same everywhere, without weakening what it verifies.

Today this test declares a self-referencing `all` lambda that flattens a control tree. For each of DiagnosticTabPage and MainTabPage, it selects the page, takes the page's client rectangle in screen coordinates, and asserts that every descendant's bounds, mapped through its parent, fall inside it. The control's name is the failure message. It then asserts that Current1 belongs to the selected tab's descendants. The other test file does similar containment checks with its own `shows` lambda, and reads screen pixels inline. I want one shared form of these checks in Gui, alongside the pixel check that is becoming Gui.ShowsColor.

I'll call Gui.ShownWithin(page) for each page. I still need to confirm that it recurses through nested containers, measures against the page's client area in screen coordinates, and names the offending control on failure. Otherwise the test gets weaker. For Current1, membership in the selected tab becomes an assertion that Current1.Visible is true. MainTabPage is selected last, so this should hold only if Current1 is on the page shown. A child of a hidden tab reports not visible, so this probably checks display more directly than tree membership did. The page-inside-window assertion on PagesTabControl stays as it is.